When this collection of records is enumerated more than once, the RowIdx values sent to SQL Server keep counting up from where the previous enumeration stopped, not from zero. Each enumeration should number its rows from zero so that re-sending the same collection produces the same row indexes.

The enumerator builds a SqlDataRecord with AggregationId, Id, VersionNumber and RowIdx columns. It fills RowIdx from `counter++`, and `counter` is a field, not a local. Nothing resets it before the `foreach`, so a second pass continues numbering from the previous end. The existing comment even says so. A retried command or a second execution that re-enumerates the parameter would then send indexes that don't start at zero and no longer match row positions.

The smallest fix is to set `counter = 0` at the start of the iterator body, right after the record is built. I also need to update the comment so it says the numbering restarts. A local variable would be cleaner, but the field may be read elsewhere, which I still need to check, so I'll keep it and only reset it. Because the reset runs inside the iterator, it happens on each new enumeration when the first row is requested, not when the enumerator is created. Two interleaved enumerations would still share the field. A test should enumerate the collection twice and assert that RowIdx is 0, 1, 2… both times.